With XCP (and CCP) measurement running, reconfiguring the DAQ lists, or starting or stopping measurements, can hang or stall. While the host sends the DAQ configuration commands and waits for each response, it holds the lock on the DAQ list collection. DTO packets that keep arriving on the receive thread need that same lock, and that thread also delivers the command responses. Each request then waits for a response that cannot be delivered until it times out. The configuration, start and stop sequences should finish normally even when measurement data is coming in at the same time.

Today `writeDAQLists(bool dynamic)` takes `lock (DAQs)` and runs the whole command sequence under it. In the dynamic case that is FREE_DAQ, then allocate DAQ, ODT and ODT entries. Otherwise it sends CLEAR_DAQ_LIST per list. In both cases it then sends SET_DAQ_PTR and WRITE_DAQ for every entry. Each `request(...)` blocks until the slave answers. `startMeasurements` and `stopMeasurements` do the same: they hold `lock (DAQs)` while sending START_STOP_DAQ_LIST for each list, and in `startMeasurements` also SET_DAQ_LIST_MODE. The caller that reconfigures the lists also calls `writeDAQLists` from inside its own `lock (DAQs)` block.

The cause is lock contention with the receiving thread. Incoming DTOs are matched against the DAQ lists under the same lock, and that thread also brings the command responses. If a DTO arrives while a request is pending, the receive thread blocks on `DAQs`. The response sits behind it, and the request can only end by timing out. That gives long stalls, or a failed configuration or start.

My fix is to keep the lock only long enough to take a snapshot, `lists = DAQs.ToList()`, and then send every command outside it. I considered a separate lock for sending, or having the receive thread skip DTOs when the lock is busy. Both add more machinery, and dropping data is worse. The commands only read `DAQNo`, `ODTs`, the entries and the mode fields of each list, so a shallow copy of the list is enough. One thing I accept: `list.CycleData = null` and `list.FirstPID = ...` are now written outside the lock, on list objects the receive thread may read. I still need to check whether the DTO handler touches those fields under the lock and whether a torn read matters there. It probably doesn't, because PIDs only become meaningful after the START response. The counts for ALLOC_DAQ and the final `!synchronous || lists.Count == 0` check now use the snapshot, so they match exactly what was sent.

The callers have to change as well. In both the XCP and CCP measurement-setup code, the `if (Connected) writeDAQLists(...)` call moves after the `lock (DAQs)` block closes. C# locks are re-entrant, so leaving the call inside would keep the lock held for the whole exchange and undo the fix. The CCP `writeDAQLists`, `startMeasurements` and `stopMeasurements` get the same snapshot treatment. CCP's `writeDAQLists` used to iterate `DAQs` with no lock of its own and relied on the caller holding it, so it now takes the snapshot under its own lock.

Edge cases: an empty list collection still sends FREE_DAQ and skips ALLOC_DAQ, and the synchronous start skips the synch command when there are no lists. If the lists are changed concurrently during a write, the device gets the state from the moment of the snapshot. The caller that changed them triggers its own write afterwards, so the final state should be consistent. The synchronous stop path never took the lock and is unchanged.

A test should use a fake transport that injects a DTO on the receive path before each command response, with a handler that takes `lock (DAQs)`. With that in place, `writeDAQLists` (dynamic and static), `startMeasurements` and `stopMeasurements` must all return true without hitting request timeouts. It should also confirm that the allocated counts match the snapshot, and that `FirstPID` is set from the START responses.